The syllable form (FormHecalar) has no working update action and does not start its colour-refresh timer when it opens. Users need to save edits to an existing syllable and get the same "انجام شد" confirmation that delete shows. The timer should be running as soon as the form loads.

The database test for FormHecalar opens the form from the MDI parent through HecalarToolStripMenuItem. It checks the syllable list ("ki", "tab", " "), then runs search, delete and print, each of which sets an ErrorProviderAccept message. There is no check for an update path. From the test's expectations I infer that ButtonUpdate either does nothing or never reports success. I also infer that TimerSetColor is not enabled once the form has loaded. I still need to look at the form's load handler and the update button handler to confirm both.

My plan is to follow the existing pattern rather than add a new way of reporting. The update click handler should write to the database and then put "انجام شد" on ErrorProviderAccept against ButtonUpdate, the same message delete uses. The timer should be started at load, or marked Enabled in the designer. In the test I will assert that TimerSetColor.Enabled is true right after the form opens. I will also assert the update message after the delete step, so update runs while the form is in that state, before print runs.